The POS side of the master services has no way to serve the year's check of references. The wndCheckReferences screen in 010 needs to fetch the list of references that the check procedure produces for the session's company. Today that request has no handler of its own and falls through to other handling. Please serve it, returning the list and any error message.

MasterServices implements IPosService, and its core-transaction switch dispatches on CoreTransactionsMethods. It already hands AllocateStock to Focus.CoreTransaction.BL for iCompanyId and wraps the result and strErrorMsg in a compressed Output. Any method it does not match goes to the default branch, ServeStockReconciliation, which probably does not know the CheckReferences method. I am adding a case alongside AllocateStock. It calls the BL's CheckReferences with the company id and the error string by ref, and returns the IList of CheckReferences in the same Output shape, with a null message turned into an empty string. I keep it in this switch rather than a separate entry point because the screen talks to this service through the same call path as the other 010 methods. I also update the class summary to mention the check of references.

The request has no parameters beyond the method itself, so I read nothing past arrParams[0]. The web test data should gain a row that carries only CoreTransactionsMethods.CheckReferences. That pins down that the call is routed here and returns a usable Output instead of falling into stock reconciliation. I still need to confirm that the BL method exists with this signature.